The RDF report header code has redundant casts in the flag handling. When the header is written, the reserved fourth flag byte is set to zero through a needless byte cast. When it is read back, each flag bit is wrapped in an outer uint cast around an expression that is already uint. This adds noise and probably triggers redundant-cast warnings from the compiler or analyzers. I want these lines cleaned up with no change at all to the bytes written or the flags decoded.

On serialize, the header stores each situation flag (SituationF, SituationT, SituationS) as a single byte, 0x01 if the bit is set in _Flags and 0x00 otherwise. The fourth byte at RDF_HEADER_FLAGS + 3 is written as a zero cast to byte. On deserialize, `parameter` starts at zero and ORs in each flag when its header byte is exactly 0x01. Each conditional is wrapped in an outer uint cast. Both kinds of cast do nothing. A constant 0x00 converts to byte without a cast. A conditional whose first branch is `(uint)AirComfortRDFReportFlags.X` and whose second branch is the constant 0x00 already has type uint, because the constant converts to uint. So the outer cast repeats the type the expression already has.

I drop only the casts that add nothing. The inner cast on the enum member stays, because it is what makes the conditional a uint. Removing it would leave an enum and an int as the two branches. I also keep the exact-equality check against 0x01 and its comment, since the decode is meant to match what Serialize writes, and I keep the conditional form instead of rewriting the bit logic. The goal is a pure cleanup, so any change in meaning would defeat the point.

Nothing else should change because of this. A test should confirm that the flags survive a round trip: serialize with each combination of the three flags, deserialize, and get the same mask back. It should also check that the fourth flag byte is always zero and that a flag byte holding a value other than 0x01 still decodes as unset.